The sync folder's metadata store only reads and writes whole dictionaries per string item, and it cannot enumerate which items hold a given key. Backends such as a Windows service that keep metadata on local files can't implement it cleanly. The store should deal in raw values keyed by any item object, support listing by key, and keep existing dictionary callers working.

Today MetadataStorage exposes read, write and delete taking a string item and an NSDictionary, plus a void open. That ties every backend to plist dictionaries and string keys. The key-value file store holds NSDictionary per item and key. A service that keys metadata by Local can't conform without wrapping. Nothing lets a caller ask which items carry a key. I will make the interface byte-oriented. It gets get and set with a java.nio.ByteBuffer, delete with an object item, and list(Key) returning a java.util.Set. open will return the storage so it can be chained. The static wrap helper stays.

Dictionaries don't disappear. The wrapper that maps paths and ids to keys converts NSDictionary to and from JSON. Numbers become longs, and other values become strings. The file store keeps byte arrays and keys items by ToString(). It locks on the file. Callers still need a look. Backends that can't enumerate, like the Windows service, throw an IOException wrapping UnsupportedException from list. Tests should round-trip a nested dictionary, check that a missing key gives null, and check that list returns only items holding the key.